Several FindControl DTOs for insurance carriers and plans declare AccountTypeUid and ReimbursementRuleUid as nullable Guids. That does not match the payload the service actually exchanges, where these are always-present identifiers. Make these contract types match the real data shape so consumers get accurate types.

In this carrier-style DTO, AccountTypeUid and ReimbursementRuleUid are Guid?, while neighbours such as AlternateInsurancePlanUid, PrmRuleGroupUid and ScrubProfileUid are plain Guid. The sibling FcInsurancePlanDto carries the same two nullable fields. These properties appear to have been typed loosely and are being corrected against the actual payload. Other properties in the same class stay nullable, including AmountAllowedFeeScheduleUid and AutoWriteoffCreditTypeUid, so the nullable form is not a convention I need to keep for these two. I'll make both non-nullable here and in FcInsurancePlanDto so the pair stays consistent, and fix the other mistyped DTOs in the same pass.

The catch is behaviour when the value is actually absent. A missing or null value becomes Guid.Empty, or a deserialization error if the serializer rejects null for a value type. So I need to look for callers that test HasValue, use .Value or compare against null, because those will no longer compile or will mean something different. A test should round-trip a representative payload and assert that both properties deserialize to the expected Guid. It should also pin down what happens when the field is null or missing.